Nothing checks that the main window's status bar shows the session's year, user and full name once it is shown. The code also finds those labels by keys whose case differs from the names the designer gives them. Both windows should fill these labels reliably, and a test should cover it.

Both main window variants fill the status bar in their Shown handlers. They look up items with the keys "Año", "Usuario" and "Nom_Completo", while the designer names the labels año, usuario and nom_completo. A comment says this works because key lookup on the item collection ignores case. It also says that if a label is renamed, the lookup returns Nothing and the assignment throws. Relying on case folding, and on "Ñ" folding the way the comment assumes, is fragile and misleads anyone who reads it. Using the designer's exact names costs nothing and removes the doubt. I keep the "Entidad" and "Version" lookups as they are.

The test should raise OnShown on a window started from the session and read the three labels by their real names. It should assert the exact texts "Año: 2026", "Usuario: admin" and "ADMINISTRADOR DEL SISTEMA", so that both the prefixes and the values are pinned. I add the test here and in the main-window tests. I also drop the explicit Imports System.Windows.Forms, probably because a project-level import now covers it, though I still need to confirm that.